Formatted multi-line text in grid cells renders wrongly. When a line break falls in a formatting run that does not start at the beginning of the text, the text after it is misplaced or lost. A single trailing character after the last break also disappears. All text should render once, in order.

While building the text runs, the code records where the last created run ends. It sets this to firstCharIndex plus indexOfLineEnd plus the newline length. indexOfLineEnd is probably already an absolute index into unformattedString, so adding firstCharIndex counts the run's offset twice. For the first run this offset is zero, which hides the bug. For any later run, lastCreatedRunEnd lands past the real paragraph end. The leftover run then starts too late, or is skipped entirely. I will drop firstCharIndex and use the absolute index plus the newline. I should confirm that indexOfLineEnd really comes from a search over the whole string.

The leftover check, lastCreatedRunEnd < _length - 1, is off by one. When exactly one character remains, no run is created and that character is lost. Comparing against _length fixes this, and it still creates no empty run when the text ends on the break. Tests should cover a line break inside a second formatting run, a single character after the final break, and text that ends exactly on a newline.